When a model refresh is requested and the download then fails, the shop loses its offers. This happens even though the old model was fine. A failed or broken refresh should leave the game showing what it had before, so players still see the shop's Buy buttons.

StopCoroutinesAndDownload calls BuildModules before Download. Every refresh therefore throws away the current modules and their model data before the answer arrives. If the server then sends a broken model, parsing fails and OnDownloadError fires. Execution returns before anything is filled in, and the shop is left with empty modules. The cause is ordering: the rebuild happens on request, not on success.

I'll stop rebuilding in StopCoroutinesAndDownload. In the download handler, I'll rebuild only after the parse has succeeded, and only when modelDownloaded is already true. On the first download the modules built at startup are still fresh, so a second rebuild there is unnecessary. Rebuilding after a successful parse still gives a fresh set of modules for the new model. I'll update the doc comment to match. The test should point the server at a broken model.json and refresh, then wait for CheckModelDownloadError to report the failure. It should then assert that the shop still shows two Buy buttons.